The progress helper's change-threshold constant is misspelled as "THREASHOLD", which makes the code harder to search and read. It should be spelled correctly, as part of a wider tidy-up of naming and small redundancies across the task plugin code, with no change in behaviour.

The constant PROGRESS_CHANGE_THREASHOLD sets how far progress must move before an event fires, and the comment says that means 0.5%. It also seeds dProgressStep. It is a private const, so renaming it to the correct spelling should touch only this declaration and the dProgressStep initializer. I will still search the project for the misspelled name. The value 0.005f and its use stay the same. The literal carries an f suffix on a double, which is odd, but I am leaving it alone so the tidy-up cannot change any number.

The same cleanup covers other plugin files. Doc comments that name RUN and CANCELING become Working and Canceling. The publication task drops redundant ToString calls and a temporary TaskException variable. None of this should change behaviour. Building the project is the real check. The existing progress tests should still pass, and they should show that events still fire only when progress moves by at least the threshold.